The test harness can launch the game only once per test, so no test can check that settings survive a restart. I want a test to quit and relaunch on the same saved prefs, so it can confirm that language, voice-over and vibration choices persist.

Right now Play's constructor seeds Random, silences Debug.Output and calls Scene.Load with DataPath and PrefsFolder. It stores the result in Manager, which is readonly. That means a Play instance is tied to one GameplayManager for its whole life. A test that changes settings in the menu has no way to boot the game again against the same PrefsFolder and see what was restored. Making a new Play wouldn't help, because the constructor writes its own saved progress into prefs, so the settings being tested could be lost.

So I'll drop readonly from Manager and add a Relaunch method. It calls Scene.Load again with the same data path and prefs folder and returns this, so a test can chain it as play.Relaunch().ToMenu(). Returning the same object means later calls like Level and Logic should read the new Manager. I'm leaving out the random reseed and the progress setup, so the saved state stays as the previous session left it.

The test should pick Chinese (Traditional) with Cantonese voice-over and turn vibration off, then relaunch. After that it should assert the level is 0 at the menu, CurrentLanguage is ChineseTrad, VoiceOver is Cantonese and CannotVibrate is true. I still need to check whether Scene.Load tears down the previous scene cleanly.